The allowed-extension check for uploaded files (last '.' onward, lowercased, compared against AllowableExtensions) is written out inline in more than one place. Keep a single definition so compliance submission and the operations path always agree on what files are accepted.

In SubmitComplianceAnalysis the rule is an inline expression. It rejects the file when file.Name has no '.'. Otherwise it takes the substring from the last '.', lowercases it, and checks it against AllowableExtensions. The operations code repeats the same expression against PIICommon.AllowableExtensions. A comment there explains it: "report.PDF" is checked as ".pdf", and a name with no '.' is unsupported. Two copies of one rule can drift apart, and the inline form calls LastIndexOf twice.

I'll add a static HasAllowableExtension(string fileName) next to AllowableExtensions. It computes the dot position once, returns false when there is no dot, and otherwise checks the lowercased suffix. Both call sites will use it. The behaviour must not change. A name with several dots, like "a.tar.pdf", is judged by ".pdf", and a name ending in '.' yields "." and is rejected. Tests should cover a mixed-case extension, a name with no dot, a name with several dots, and an extension that is not allowed.